There is no test showing that the program gets its serial port back after the device vanishes, as when a USB adapter is unplugged, and then reappears under the same name. Recovery from a pulled adapter matters, so the app should reopen the port and talk over it again.

The program apparently watches its port through si_com_kanshi_1. The test expects that value to become 1 once the port is open, to become 2 after the far end goes away, and then to change from 2 when the same name returns. Right now nothing exercises that path. The FarEnd helper always invents a fresh path, so it cannot bring back a name that was used before. On dispose it only kills socat, and killed socat leaves its links behind, so the port's name never actually disappears. So FarEnd needs to take an optional port name, and it needs to delete Port on dispose to behave like a pulled adapter. Also, once the device is gone, App's pump loop probably throws IOException when it reads IsOpen or BytesToRead. It should treat that as "nothing waiting" and leave reopening to the program's own watchdog rather than fail the test.

The test should use a fixed name such as /dev/ttyUSB90, since a name in a temporary directory may not be one the program's watchdog looks at. That is probably worth checking. The test should wait for each si_com_kanshi_1 transition. Then, with the second FarEnd live, it should click button2 and require that the bytes 52-58-00-00 reach the new far end. That proves the reopened port really carries traffic, not just that the flag moved.